On the adjust form, none of the calibration buttons do anything when pressed. This covers the per-channel buttons for registers 16 to 21, the "calibrate all" and "reset to 1000" buttons for both groups, and the combined six-slot write for both channels. Each method behind these buttons is already written and documented, but clicking the button queues no write, shows no error and changes no factor. Pressing each button should run its calibration or reset once. Until then, users cannot correct sensor factors from this screen.

The code behind each button already exists in frm_Adjust. Button18_Click_1 calibrates the channel read at RealTimeData(50) and writes register 20 + Addr_9000. Button17_Click_1, Button16_Click_1 and Button21_Click_1 do the same for registers 18, 21 and 19. Button23_Click and Button22_Click cover registers 16 and 17. Button20_Click_1 and Button25_Click reset their groups to 1000. Button19_Click_1 and Button24_Click write each group in one go. Button9_Click_1 builds the six-slot write for both channels. Every one of them checks Common.ComCmd.WriteJZData and returns if a write is still queued.

None of these methods carries a Handles clause, so as far as I can tell no Click event reaches them. They compile and sit unused. The names ending in _1 are a bit odd, but they do not matter here. The real problem is that the events are never connected.

I will add a Handles ButtonN.Click clause to each of the eleven methods, matching the button its documentation describes. I could instead call AddHandler in the constructor or in Load. I could also fold the buttons into one shared handler that switches on the sender's name, the way some other calibration pages route many buttons through one handler. Neither fits this form. Each method has its own register, its own RealTimeData and JZSJData index, and its own NumericUpDown, and the doc comments already describe them one by one. A shared dispatcher would add a lookup table that only duplicates those comments. AddHandler would split the connection away from the method it belongs to. A Handles clause on each method keeps the connection visible where the behaviour is defined.

Handles only compiles if each ButtonN is declared WithEvents. The designer usually does that, but I need to confirm all eleven exist on this form under exactly these names. A missing or renamed control will stop the build, which at least makes the mistake obvious. I also need to check the designer file and any Load code for an AddHandler that already points at one of these methods. If one exists, the handler would run twice per click. The first run would queue a write and the second would exit on the WriteJZData check, so the damage would be small, but it would still be wrong, and I would remove the extra connection.

The method bodies stay as they are. The early exit while a write is pending stays, and so do the zero-reading checks and the rule that rejected results carry &HFFFF in the multi-slot writes. The pending-write guard matters more now that the buttons are live, because a user can press several in quick succession. Only the first press should replace JZDataBuf and the target address. Later presses should do nothing until the queued write is taken.

A test should click each button and check that WriteJZData ends up at the register its doc comment names and that JZDataBuf has the documented length. That is four slots for Button19 and Button20, two for Button24 and Button25, and one for the single-channel buttons. It should also check that a click while WriteJZData is nonzero leaves the buffer and address unchanged, and that a single click enters the method exactly once. For the single-channel buttons, a zero reading should queue nothing.